The finance model classes reach the finance data service in mixed ways. Some calls spell out the factory with its namespace prefix, others use the bare factory name, and at least one uses a fully global path. In the obligation redemption percentage class, every shared method still carries the namespace prefix, which makes it read differently from its neighbours and ties it to the namespace layout. These classes should all refer to the factory the same short way, with no change in what any method returns or which service call it makes.

Each shared method in ObligationRedemptionPercentage is a one-line pass-through. Each one calls DataServices.DataServicesFactory.GetFinanceDataService() and then the matching finance service method. The class has six of them: the calculation dates lookup, the by-date list, add-or-update, the redemption probability calculation, the probable obligation calculation and GetLatestByDate. Elsewhere, MedicaidBillingFile.GetFiltered already calls DataServicesFactory unqualified. Its Save method uses Global.Tormevo.DataServices.DataServicesFactory. So the same factory is written three ways across the finance models, and the partial DataServices. prefix only resolves because of where the class sits relative to that namespace.

I'm going to drop the prefix and call DataServicesFactory directly in all six methods. I'll do the same in the neighbouring model classes rather than switch everything to the Global.Tormevo form. The short form is already in use and compiles. Making every call fully qualified would be noisier and would repeat a namespace that an import can supply once. Before relying on the short name here, I still need to confirm that this file, or the project-level imports, brings Tormevo.DataServices into scope. If nothing does, I'll add an Imports line for it. I also want to check that no other type named DataServicesFactory is reachable from this file, which would make the bare name ambiguous or bind to the wrong class.

Behaviour must not move. Each method should still hand its arguments straight through and return whatever the service returns. CalculateProbableFoodInstrumentObligation keeps delegating to CalculateFoodInstrumentEstimatedObligation with stateAgencyID, participationMonthID and includeRedemption in that order. The main check is that the solution builds cleanly. Beyond that, a test with a stubbed finance service could confirm that each shared method reaches the expected service call with unchanged arguments and returns its result.